In the intervention validation segmented control, the highlight frame does not follow the selected item. When the control is shown with an item already selected, or when the item list is rebuilt, the frame stays at the first position instead of sitting under the selected item. Dragging the frame and releasing it on a column highlights that column and raises the selection event, but the control's own SelectedItem is never updated. The frame and the selected value should always agree.

Today the frame's TranslationX only changes from the pan gesture handler, and selectedFrameXCoordinate is recorded there. Nothing places the frame when SelectedItem is bound before layout, or when the labels are rebuilt in the items-changed callback. At that point GridItems.Width is probably still zero, so a one-off placement in the callback would compute the wrong offset. In the pan-completed branch, the column under the frame is computed and OnItemSelectedHandler is invoked with SelectedItem, but SelectedItem still holds the old value. Listeners therefore get a stale item, and the bound value drifts away from what is on screen.

I will add one helper. It finds the index of SelectedItem in Items by matching Name, then sets the frame's TranslationX to the column width (GridItems.Width divided by Items.Count) times that index, and stores the value in selectedFrameXCoordinate. It does nothing when Items or SelectedItem is null, when the item is not found, when the width is not yet positive, or when isBusy is set, so it does not fight an animation. I will call it from GridItems.SizeChanged, so the first layout and later resizes fix the position, and again after the labels are rebuilt. In the pan branch I will assign SelectedItem = Items[col] before invoking the handler. Whether setting SelectedItem there re-enters UpdateSelectedItem badly still needs a look. Tests should cover these cases: a preselected item lands in the right column after layout, a resize keeps it aligned, and after a drag both SelectedItem and the event argument match the column.